The XGameCenter service address, which the update-check URL is also built from, is hard-coded in the source. Deployments that point the client at a different server can't move it, so the update check and related calls always reach the fixed host. It should follow the client's config instead.

Today BASE_URL is a constant string, and CheckUpdateURL repeats the same host as a second literal. The address is therefore fixed at build time and written in two places. The client config already carries a ServerURL, and config keys can be read with a fallback. So I'm turning BASE_URL into a static property that reads the "XGameURL" key from GameClient.Client.Ins.Config via OptString, falling back to Config.ServerURL when that key is absent. CheckUpdateURL then becomes BASE_URL plus its path, leaving a single source for the host.

Because it is a property, it is read on each access instead of once. A config loaded later therefore takes effect, but Client.Ins must exist before any URL is built, and every other use of BASE_URL in the class should be checked for that. A test should set up a client with and without "XGameURL" and check that CheckUpdateURL follows the key and otherwise uses ServerURL.